After FromXml, an SDTDIG017Saida_Campos object should match the XML it was read from. Today, a collection the XML does not contain (retentions, items, subtotals, discounts, payment means, references or validation messages) can come back as an empty list instead of staying absent. That list may then show up on the next serialization. This breaks round-trips and makes an empty list look the same as a missing one. The same fix is being made across the other generated SDTs, so absence should be preserved here too.

FromXml deserializes into a temporary instance and then copies each member onto this one by plain assignment. For the collections, the copy reads through the gxTpr_ getters (gxTpr_Retperc, gxTpr_Itens, gxTpr_Subtot, gxTpr_Descadi, gxTpr_Meiopag, gxTpr_Refer and, last, gxTpr_Validamsg). The related SDTs say their collection getters create an empty collection when the field is null. This type probably follows the same pattern. If so, reading the deserialized object's property turns "absent in XML" into "present but empty", and the setter stores that.

I'll copy the backing fields directly, from gxTv_SdtSDTDIG017Saida_Campos_Retperc through gxTv_SdtSDTDIG017Saida_Campos_Validamsg. A null stays null, and a present collection is still shared by reference, as before. I'm keeping gxTpr_Cfeadenda on its setter. It is probably not one of the lazily created lists, but that still needs a check. Some types, such as SDTCFE001, also copy the _N null flags next to their collections. I need to confirm whether this type has such flags. If it does, they must be copied too, or the field and its flag will disagree. Because the assignments read nothing else from the object, their order still doesn't matter. The warning that a member missing from this list keeps its old value after FromXml also still holds.

Callers that relied on the getter having already allocated the lists need a look. They will still get an empty collection the first time they read through gxTpr_, so only code touching the fields directly would notice. A test should feed XML that leaves out one or more of these collections and check two things: the fields stay null, and re-serialization does not emit them. With the collections present, the test should check that the items arrive and that the instance is the deserialized one.